Spawning code across the project still casts every Instantiate result with "as GameObject", even where the prefab is already a GameObject. This adds clutter and IDE/compiler noise. Clean up these redundant casts so spawning reads simply and behaves exactly as before.

In WorldTriggers, the spawn loops instantiate spawnPrefabs and spawnWcPrefabs at their matching positions and rotations, then cast each result with "as GameObject". Since these prefabs are probably GameObject fields, Unity's generic Instantiate overload already returns a GameObject, so the cast does nothing. The same pattern appears in World, Menu, LetterBehaviour, WorldEasterEggs, IntroSecuence and JustHead, so I'll drop it everywhere rather than just here. Keeping an explicit generic type argument would also work, but plain type inference is shorter.

The main edge case is a prefab field declared as Object instead of GameObject. There, dropping the cast would make the call return Object and assigning it to a GameObject would fail to compile. So each field's declared type still needs checking. A clean compile plus a quick check that spawning and parenting under spawnParent behave as before should confirm nothing changed.